The IL hook classes for HookEvents.Terraria.Main are spread across several source files. Each file declares the same nested classes, such as Main, DrawNPCEventArgs and OriginalMethodDelegate, so the project fails to compile. These split definitions need to combine into one type so that every event stays reachable under its usual path.

In this file, and in the other files that sit alongside it, Main is declared as a plain public static class inside IL.HookEvents.Terraria. DrawNPCEventArgs and OriginalMethodDelegate are also plain classes in this file. One other file declares DrawNPCEventArgs with a ctor event and its own OriginalMethodDelegate, and this file adds more manipulators, such as EndInvoke, to that same nested delegate class. C# rejects two non-partial declarations of one type, so the split into files breaks compilation.

I mark Main and each nested class in these files as partial. The modifier has to appear in every declaration, because the compiler rejects the mix when one of them is partial and another is not. That means every file that declares these types needs the same edit, including the ones I have not opened yet, and I need to check each of them. Classes that are declared in only one file, such as get_HorizonPhaseEventArgs, can probably stay non-partial. For a test, it is enough that the project builds and that events like DrawNPCEventArgs.OriginalMethodDelegate.EndInvoke and ctor are both reachable on the merged type.